Scene names, the character's hierarchy path, save-data keys and the fade duration are typed out as raw strings and numbers wherever they are used: in the dress-up buttons, the menu, the shopping screens, the title setup and the back button. A typo in one copy, or a renamed scene or object, fails silently at runtime. The same values should be defined once and shared, so that they can be changed in one place and stay consistent across screens. Behaviour must stay exactly as it is. The same scenes load, the same save entries are read and written, and the fades are just as fast.

In the dress-up button manager the character lookup is done in two places. Both call GameObject.Find with the full path "Camera2D Pixel (720p)/View/mycharacter_Control/mycharacter" and then take MyCharacterController from the result. Saving the outfit writes to the literal key "EquipData". The favorites code reads and writes the literal key "FavoriteList". GotoMenu loads "03_menu" with a hard-coded 0.3f. The title initializer, the back-button manager, the menu manager and the shopping manager all repeat the same path, keys, scene names and 0.3f, along with "BgmSetting", the camera name and an animation index of 3.

A typo in any one of these copies still compiles. A misspelled save key simply returns the default, such as an empty favorite list, and a misspelled Find returns null, which here leads straight to a null reference. The fix is to move the values into shared named members. GameInfo already carries shared state such as EquipData and BackupEquipData, so the object names, scene names and fade speed probably belong there, as MainCharacterName, Scene_Menu and FadeSpeed. Save keys are their own group, so they go on a separate SaveKey holder, with EquipData, FavoriteList and BgmSetting. I'm keeping this a pure rename. Caching the found character or wrapping SaveData would change behaviour, and that is not what this task is for. Likewise the risky spots the comments describe stay as they are: the unchecked split on buttonName, the single-digit page index, and the ToList()[0] lookup.

Each constant has to hold the old value exactly. MainCharacterName must stay the full hierarchy path, not just "mycharacter", because Find with a bare name can match a different object. The save keys must not change, or existing players lose their saved outfit and favorites. FadeSpeed must equal 0.3f. Scene names must match the build settings character for character. Nearby files have to be updated in the same pass. That covers the title initializer (the animation index 3 gets a name as well), BeforeButtonManager and its miniGame check, MenuButtonManager and every store transition in ShoppingButtonManager. Other scripts probably use the same literals too and still need a search.

The tests should check the constant values against the old literals: the path string, the three keys, each scene name, and 0.3f. A round trip is also worth pinning. Data saved under the old "FavoriteList" and "EquipData" keys should load through the new constants, and GotoMenu should still land on "03_menu".